With a gamepad, the world selector is not reliable. The shoulder buttons should step one world right or left per press, and the south button should confirm the highlighted world and load it. This must work from the moment the selector first opens, not only after it has been reopened. A press must never count twice. Right now controller players can skip worlds or get no response at first.

A real button press reaches the input reader as a Started, a Performed and a Canceled phase in a row. If the shoulder and south handlers react to more than one of these phases, one press advances currentWorldSelected twice, or raises OnAcceptEvent twice. There is a second likely problem. If SceneWorldSelected only subscribes to the reader's events after its first activation, or only wires them up when it is re-enabled, the first opening ignores the pad. I still need to check exactly how the reader maps these actions and when the selector subscribes. The fix probably touches the reader and the selector, not just this test file.

The test should drive whole presses, not single phases. A small Press helper that raises all three phases in order does this, so a double count shows up as a wrong index. I'll build three WorldSelectorComponent entries that share one inactive loader, plus a SceneWorldSelected with an inactive focus camera, created fresh so it is in its first opening. The test then checks four things. Right shoulder moves the index to 1. Left shoulder brings it back to 0, with no wrap and no extra step. South raises exactly one accept. That accept activates the selected world's objectWorldLoader.